In the built game scene, several windows that should show the "disconnected from Facebook" window have nothing assigned to open. Today only the map's achievements button does it. The friends button on the pre-start and post-win windows and on the failed-level window should show it too. The top bar on the map and pre-start should also have working buy-lives and buy-gold buttons. A three-clover win from level 21 on, with tutorials not skipped, should put the choose-a-reward tutorial under the level's canvas and still complete the level. Right now these paths fail or do nothing.

Right now the window builders attach components like PreStart's buttons, PostWin and PostFailed but leave their DisconnectedFromFBPrefab fields empty. The map top bar is just a bare PreStartTopUI with texts and a background: its GetMoreLivesPrefab and DiscFromFBPrefab are unset, and it has no buy-lives or buy-gold button. PostWin's TutorialChooseReward is also empty. So any path that instantiates one of these probably hits a null, which explains why tapping FriendsButton outside the map's achievements flow never brings up DisconnectedFromFB(Clone), and why a late-level three-clover win can't finish.

I'd rather not build a fresh DisconnectedFromFB prefab in every builder. I want one instance, created once when GameScene.Build runs, stored in a static field on GameWindows that each builder reads. The catch is ordering. Build has to set that field right after registering the clovers pool and before any window is built, or the builders copy a null. The top bar gets the NoMoreLives prefab through GameScene.Prefab, the same way PostFailed does. Its two buttons wire to topUI.BuyMoreLivesWindow and topUI.buyMoreGold through GameScene.ButtonChild. I still need to confirm those members have the signatures ButtonChild expects. There is no art for the choose-reward tutorial, so a blank GameObject registered as a prefab is enough. It lets the tutorial instantiate under InGameCanvas without breaking the win flow.

For tests, the social test should tap FriendsButton on a level's pre-start and again after a win. Each time it should find DisconnectedFromFB(Clone) and close it in between. A game test should start level 27, add the three-clover target score, win, and assert two things: InGameCanvas/TutorialChooseReward(Clone) exists, and the "progression Complete level_0027" analytics event was logged. A map test can confirm the messages window closes back to a working map and that the settings button logs in and out as its label says.